The "delete all items" button on the entry form removes every position without checking whether the user has delete rights or whether the record is locked. Afterwards the totals labels still show the old sums until a refresh. Deletion should respect permissions and the lock, and the totals should update right away.

Today btnDeleteW_Click goes straight to the MsgBox.YesNo confirmation and then deletes the whole entry line directly in the database. It never calls CommonInfo.LoginHasAppsRights for the "D" right and never looks at _Blokada, so a user without delete rights, or someone working on a locked record, can still wipe the positions. I want to put both checks in front of the confirmation, in the same early-return style the other modifying handlers probably use. I'll make the rights call with the arguments true, false. That is an inference that the call returns true when access is denied, which I still need to confirm.

After the deletion the handler only calls LoadData(_UIDp), which reloads the grid but leaves the totals labels stale. Calling KwRozks() right after LoadData should recalculate them, so I'll add that and update the comment to match. Tests should check three things: a user without the "D" right gets no prompt and nothing is deleted; a locked record is left untouched; and after a successful delete the totals reflect the now-empty list.